HorizonOffset and NormalizePositionExceptY in GameUtility can only be called as static helpers, e.g. GameUtility.HorizonOffset(a, b). Callers should also be able to call them directly on a Vector3, such as a.HorizonOffset(b), so position math reads naturally, without breaking existing static call sites.

Today HorizonOffset subtracts pos2 from pos1 and zeroes the y component. NormalizePositionExceptY runs the position through NormalizePositionV3 and then puts back the original y. Both are plain static methods on the static GameUtility class, so they can't be invoked on a Vector3 value. The smallest fix is to mark the first parameter with `this`. That makes them extension methods and leaves every signature otherwise unchanged. I'm not adding instance-style wrappers or a second class, because that would duplicate the logic.

Existing callers keep compiling unchanged: the knock-back code calling GameUtility.HorizonOffset(...), and the internal call inside the horizontal/vertical range check. Vector3 is a struct passed by value, so the extension form still can't mutate the caller's vector. Extension methods require a non-nested, non-generic static class. GameUtility is declared static; I still need to check that it is top-level. If Vector3 ever gains an instance member with the same name and signature, that member would silently win over the extension.

A test should check that a.HorizonOffset(b) equals GameUtility.HorizonOffset(a, b) and has y equal to 0. It should also check that p.NormalizePositionExceptY() keeps p.y and matches the static call.